Syncing thermal image details crashes with a null reference when the loaded image is an IRImg without camera info. The IRImg check passes, then reading the sensor height fails. Such images should sync normally, with FileResolution left at its default.

Today the code casts imageInfo to IsiImage, takes its LoadableObject as an IRImg, and sets FileResolution whenever that cast gives a non-null object. Inside the block the width is read through CameraInfo?, but the height is read as CameraInfo.VLSensorSize.Height without the null-conditional. So an IRImg whose CameraInfo is null throws a NullReferenceException. The half-applied `?.` shows someone already expected CameraInfo to be missing at times.

I could put `?.` on the height read as well. But then the string would come out as something like "X" joined to empty values, which is junk, when the field should keep its default. So I'm moving the check into the condition with renderingObj?.CameraInfo != null, which handles both a null renderingObj and a null CameraInfo. I'm updating the comment to match. The `?.` left on the width read is now redundant but does no harm. A test should cover three cases. First, an IRImg with null CameraInfo leaves FileResolution at its default and doesn't throw. Second, a non-IRImg object is also left alone. Third, a normal IRImg still produces a "WidthXHeight" value.